In the report screen, typing something in the order number field that is not a whole number makes generating the report throw a FormatException out of the handler. Non-numeric or empty input should instead be treated like no order number, the same as an empty field, so the report still runs.

Right now the handler fills rel.CodPedido with Convert.ToInt32(txtNumPedido.EditValue). A null EditValue becomes 0, but any text that is not an integer throws FormatException, and nothing in the handler catches it. The existing comment already admits this. Empty text probably throws too, since an empty string does not parse. What I want is for invalid input to fall back to 0, the same value a null EditValue gives today, because 0 presumably means "no order filter".

I'll change EditValue to a string with Convert.ToString and pass it to int.TryParse, then assign whatever value results. When parsing fails, TryParse leaves the out value at 0, and Convert.ToString(null) returns an empty string, which also gives 0. So null, empty, letters, and values that overflow int all end up as 0. I prefer this to wrapping Convert.ToInt32 in try/catch because nothing is thrown for ordinary bad input. I'll also update the comment. A test should check that null, "", "abc" and "123" give 0, 0, 0 and 123.